The product information view shows only a "Product" heading, and its field labels are not localized. Labels for product name, commercial name, model, series, serial number, function and year of manufacturing should come from the view's localized resources. That way they appear in the user's language like the existing heading.

The view class already exposes the "Product" heading as a static read-only property that returns ProductInformationViewResource.Product. XAML can bind to it statically. The individual product fields have no such captions, so their labels are probably hard-coded in the XAML or missing. I'm following the same pattern: one static caption property per field, each delegating to a matching entry in ProductInformationViewResource. The resource class gets internal accessors that call ResourceManager.GetString with the key names, and the .resx needs the matching keys and translations. A generic lookup by key would be less code, but it would break the existing strongly typed style and lose compile-time checks on the key names.

ResourceManager.GetString probably returns null for a key that is missing from the resources, which would leave a blank label. Every key therefore has to exist in the neutral .resx. The XAML also needs updating to bind to the new captions. A test should check that each caption property returns a non-empty string for the default culture and for any supported culture.